When a banner ad is preloaded more than once, its load, failure, shown and closed handlers run several times for a single event. Each load should be handled exactly once, however often the banner is preloaded, so banner state and callbacks are not duplicated.

Right now DoPreLoadAd creates the BannerAd only once, when m_BannerView is null, and reuses it on later calls. But the four event subscriptions come after that null check. So every preload attaches HandleOnAdLoaded, HandleOnAdFailedToLoad, HandleOnAdOpened and HandleOnAdClosed again to the same view. After n preloads, a single load fires HandleOnAdLoaded n times. The fix is to subscribe inside the same block that creates the view, so the subscriptions happen exactly once per view.

I could instead unsubscribe before resubscribing on each call. Tying subscription to creation is simpler, and it matches the intent already stated in the comment, which I update to mention subscription. The early return when unitID is empty stays before any of this, so nothing is created or subscribed in that case. A test should preload the same banner twice, count calls to an overridden HandleOnAdLoaded, and expect exactly two, one per load, rather than three.